Several behaviours of the menu program have no test, and the checks that do exist are written out separately in each of the two test classes. Both suites should cover the same ground. A new-project folder that cannot be created, such as a path under an existing file, should be refused with the bad-folder message. Cancelling the save prompt on close should keep the temporary images. A save that fails partway should leave the changes still marked as unsaved. A template index whose items have end tags should list each template once.

Today the new-project folder test in this class checks only two cases against ProjectBody.CanGoNext: an empty field must show PROJ_FOLDER_FIELD_EMPTY, and "menus/mine" must show RELATIVE_FOLDER_NOT_ALLOWED. It then sets an absolute path and checks that the folder gets made. Nothing tries a path that is absolute but cannot be created. The other test class carries a nearly identical copy, plus the stylesheet merge test written out inline, which this class lacks entirely. The two suites have already drifted apart.

Rather than paste the same bodies into both classes again, I want one set of shared helpers that each class calls. The helpers should not depend on FormMain, ProjectBody or Resources directly. The folder check takes the combo box, a Func<bool> for CanGoNext and the three message strings. The stylesheet check takes the program's Assembly and the brand string and reaches Rmm.Css and its nested Selector type through reflection. Each class then passes in its own form and its own resources. That matters if, as seems likely, the two classes build against different copies of the program. The same reasoning applies to the close and save checks. The close check gets the form, the instance temp path and the SAVE_PROJECT_CHANGES text. The save check gets an Action<string> that points projFldr at a folder and calls SaveProject(false), plus a Func<bool> that reads changesMade.

For the unmakeable folder I write an empty file into a fresh folder and ask for a "menu" folder beneath it. Creating that folder has to fail, and CanGoNext should return false with a message containing BAD_FOLDER rather than throwing. Whether the page already catches that failure still needs a look.

For the close check, the test sets changesMade to true so the prompt appears. It puts a file "0cp.png" in the instance temp path, shows the form, closes it and dismisses the prompt with "Cancel". Then it asserts that the prompt text appeared, that the form is not disposed, and that the image still exists. The helper owns disposal, so the calling test does not wrap the form in using. It resets changesMade to false afterwards, but only once the helper has already disposed the form. The save check points projFldr at a fresh, nonexistent folder under the system temp path. It expects an IOException and then expects changesMade to still be true. If SaveProject clears the flag before it copies anything, that code has to move after the copy. I still need to check the exact order there.

The template check writes an index.xml whose two items, Blue and Green, use explicit end tags, one of them with an orient attribute. It invokes TemplateBody's non-public LoadTemplateListBox through reflection with an ArrayList, a ListBox and the folder. The list must read exactly "Blue", "Green", the ArrayList must hold two entries, and the temporary folder is deleted afterwards. The reflection call is why this class now needs System.Reflection. If the loader counts an end tag as a further item, it is probably reading elements too loosely and needs a look.

In the production code, the overwrite warning on the project page should dispose its IgnoreOkayCanDialog through using. The checkbox value should still be saved even when the user cancels. Each bug these tests expose has to be fixed so that both suites pass with the same assertions.